Links and images inside an html part that sits outside any position are rewritten as plain static paths, such as "/about", as if they were content. Such a part is probably rendered as part of the template, so its page links should resolve through the page url helper like the rest of the layout. Only html parts placed in a position, and html blocks, should keep plain paths.

Today `IsStatic` in `FileUrlParser` gathers the region nodes of every entry in `result.HtmlParts` and every entry in `result.HtmlBlocks`. If the node being rewritten falls in any of those regions, an anchor to an .htm or .html page becomes "/" plus the page name plus the suffix. Otherwise it becomes a `Url.PageUrl` call. The flaw is that an html part with no `OwnerPosition` is not positioned content. It probably belongs to the layout, yet it still gets plain paths. The smallest fix is to keep only parts whose `OwnerPosition` is not null before taking their regions. Blocks stay as they are. I am not adding a separate check elsewhere, because `IsStatic` is the one place that decides static versus templated output. The class summary needs to say "positioned html parts" to match.

Separately, the base class is losing its protected `IsHtml`, so the anchor check has to call `ParserUtility.IsHtmlFile` instead. I still need to confirm that it matches .htm and .html without regard to case, as the old helper did. Tests should pin down three cases. An anchor in an unpositioned html part gets the `Url.PageUrl` code. An anchor in a positioned part gets "/page" with its suffix kept. An anchor in an html block stays static.